The event provider's Init method fetches the connection point into a throwaway local and then casts it to the type it already has. A redundant using directive also repeats the enclosing namespace. Tidy this so the connection setup reads plainly, with identical behaviour.

Right now Init declares a local IConnectionPoint set to null. It passes that local as the out argument to m_ConnectionPointContainer.FindConnectionPoint and then assigns it to m_ConnectionPoint through a cast to IConnectionPoint. The cast does nothing, because the local already has that type. FindConnectionPoint's out parameter can be written straight into the field. The file also has a using for Microsoft.Office.Interop.MSProject above its namespace block, whose code is already inside that same namespace, so the directive adds nothing. I drop both and leave the guid, the list creation and the comments alone.

Writing straight into the field looks like a behaviour change on failure, but it isn't one. As the sibling provider's comment says, a failing HRESULT throws. The out argument is then not assigned, so the field stays as it was before, which should be null on this path. I'll check that before relying on it. The other provider files get the same tidy-up. A test should show that adding a handler still connects and that the last remove still releases the connection.